The device GPS proxies read digital input and output states (ignition, blocker, buzzer, Edn2–Edn4) using several different names for the same states. One place says "not available", another says "null" or "uninitialized"; "on" is written as active, enable, north or on. Readers cannot tell whether these mean the same value, and a wrong pick silently returns the wrong flags or query results. I want every proxy to use one consistent vocabulary for "no value" and "on", with the same values mapped and queried as today.

In this proxy, three projections fill the device DTOs from DeviceGps documents. When DeviceInput is missing, Ignition falls back to EnumEventType.NA. The first two mappings cast it with (int) and the third uses ToInt(). Blocker and Buzzer fall back to NA.ToInt() when DeviceOutput is null. Edn2, Edn3 and Edn4 become true only when the stored integer equals EnumEventType.Active.ToInt(). The sibling proxies express the same ideas with Null, UnInitilized, North, Enable and On. The Mongo query filters on DeviceInput.Ignition and the Edn fields use those names too, as do the DTO mappings. One of them even compares ignition against Off.

The root problem is that EnumEventType carries many aliases for two or three real states. Each proxy picked whichever name its author found first. That is why this file's Edn check reads "Active" while another reads "North", which makes no sense for a digital input. These spellings only work if they all share one underlying integer. Nothing at the call sites makes that clear, and a future edit to the enum could quietly break one of them.

I am settling on one canonical name for each state: NONE for the "no reading" fallback and ON for an active input. I am replacing every alias across all the proxies at once rather than only in this file. I considered leaving the aliases in place and adding comments, but that keeps the ambiguity alive and lets new code keep picking at random. I am keeping the existing (int) cast in the first two projections and ToInt() in the third. Mixing the conversion style is a separate cleanup, and the value is the same either way.

The main risk is numeric. Mongo documents store plain integers, so NONE must produce the same integer as NA, and ON the same as Active. If they differ, this file's fallbacks would change for devices without DeviceInput or DeviceOutput. Worse, the other proxies' query filters, such as DeviceInput.Ignition equal to ON, would stop matching stored data. I still need to check the enum definition and confirm every retired alias shares the integer of its replacement. That includes Null, UnInitilized, North, Enable and On, plus Off against whatever canonical off value replaces it. After that, the aliases can be removed or marked obsolete, and any remaining references in the other changed files need to be found.

Tests should assert the fallback values, not the names. A DeviceGps with no DeviceInput should map Ignition to the same integer as before. A document with no DeviceOutput should keep the same Blocker and Buzzer integers. Edn2–Edn4 should be true exactly when the stored value equals the former Active integer and false otherwise. A test on the enum itself should check that each old alias, while it still exists, equals its canonical replacement. An ignition-filtered query against seeded data should return the same documents as before the rename.